The `DimensionTypes` enum has several names for the same value (for example `Measures` and `MeasureDimension` for a measure). This makes comparisons ambiguous and hard to read. Every caller, including the widget panel's supported-dimension check, should use one canonical name so the duplicate aliases can be removed.

Today the widget data editor panel treats `DimensionTypes.None` as "no restriction". The `SupportedDimensionType` doc comment says to set it to `None` to disable the check. The drop handler compares `_supportedDimensionType != DimensionTypes.None` before it rejects a set whose `Dimensionality.DimensionType` differs and shows the `SingleDimensionalityDefinedTooltip`. `None` is probably one of the alias members, and it probably has the same value as `Unknown`. Once the aliases are removed, this reference breaks. Other call sites already move to `Measure` and `Standard`, so here the sentinel should be the canonical `Unknown`.

I am not introducing a separate "disabled" flag. A flag would change the property's meaning. Keeping the same underlying value should leave existing behaviour as it is. I still need to check four things:
- whether `None` and `Unknown` really share a value;
- what the field defaults to;
- whether any XAML or serialized settings name `None` as a string;
- how the doc's '|' advice fits, since the check compares with strict inequality.

A test should pin down two cases. With `Unknown`, a panel accepts a drop of any dimension type. With `Measure`, it rejects a `Standard` set and shows the tooltip.